Strength never refills over time. The save has a strength amount and a time stamp, saveStrengthAddTm, but nothing gives points back as time passes, either while the game runs or after it was closed. Players should get one point back for each fixed interval, set on Data, up to the usual cap: 40 with VIP3, otherwise 20. Time spent offline should count. The strength number in the top bar should stay current, so players can see when they can play again.

Today Data loads saveStrength and saveStrengthAddTm in SetLoadData, and nothing reads the stamp to give points back. So strength only changes through spending or awards, and the stamp has no effect. I want one routine that runs right after SetLoadData, before the build overrides, and again every frame in Update. It compares the current time in whole seconds (DateTime.Now.Ticks / 10000000) with the parsed stamp. Below the cap, it gives floor(elapsed / strengthAddSeconds) points, limited to the room left under the cap. It then moves the stamp forward by exactly the points given times the interval, not to "now", so any leftover seconds still count toward the next point. At or above the cap, the stamp follows the clock, so the wait starts from when the player spends strength and no offline time builds up. The cap is 40 when saveIsVip3 is set, otherwise 20. Both values go straight to PlayerPrefs, though nothing here calls PlayerPrefs.Save, so a crash before the next save can still lose the refill. strengthAddSeconds becomes a public field set in the inspector. The example boot sets it to 300.

Other parts need to follow. TopComponent should refresh its text in OnEnable and Update. The example scene needs that component placed. The save round-trip test has to pin strength at 5 with a stamp of "now", or points could arrive during the test.

A new test should start at 5 with a stamp 3×300+299 seconds back and expect 8, with the stamp landing at now−299. Starting 100 intervals back should stop at exactly 20, with the stamp pulled to roughly now.